The family-upgrade panel's cost check reuses one boolean named bHonour for three different resources: honour points, crystals and planes. Anyone reading the crystal or plane part is misled into thinking it is about honour. The variable should be named for what it actually means, whether the player has enough of the current resource. This keeps the masks and progress weighting easy to follow. Behaviour must not change.

Today the upgrade-cost method computes bHonour as m_nHonour >= nHonour. It uses it to toggle maskHonour and to add 0.4f to flNum. It then assigns the same variable from nSelfCrystal >= nCrystal, which drives maskCrystal and another 0.4f. Finally it assigns it from nSelfPlane >= nPlane, which drives maskPlane and 0.2f. The logic is fine. The name is the problem, because two of its three uses have nothing to do with honour. The same vague-naming cleanup is going on across the project, for example flag/flag2, scorei and endDay elsewhere. So I want one consistent, meaningful name here too.

I could split it into three variables (honour, crystal and plane), which would be slightly more explicit. But a single reused "enough" flag matches how the method is structured: each block finishes with it before the next starts. Renaming it to bEnough keeps the edit to a pure rename with no risk. I keep every comparison (>=), the SetActive(!flag) calls and the 0.4f/0.4f/0.2f weights exactly as they are. The variable is local, so no other code depends on the name. I should still rebuild to confirm no stray bHonour reference remains. No new test is strictly needed. A check could pin down that the masks and flNum come out the same for enough and short amounts of each resource.